The physician account creation page fails to compile. It calls SetHasNavigationBar without a qualifying type, and its file has using directives for namespaces it no longer needs. It should build cleanly and still hide the navigation bar, in step with the wider cleanup of stale usings.

In the PhysicianAccountCreation constructor, SetHasNavigationBar(this, false) is called unqualified. The class derives from ContentPage, and SetHasNavigationBar is a static attached-property setter that I believe lives on NavigationPage, not on anything ContentPage inherits. So the bare call probably does not resolve. I'll write it as NavigationPage.SetHasNavigationBar(this, false), which keeps the intended behaviour of hiding the bar and resolves explicitly. A `using static` for NavigationPage would also work, but it hides where the call comes from, so I prefer the explicit form.

The file also imports LannoTix.Core.Helpers.AppInformation and LannoTix.Core.Services.Api. These look unused here and may no longer resolve, which matches the removal of stale usings in many sibling files. I'll drop both, but first I need to check that nothing in this file or its XAML code-behind still uses a type from them. A test should confirm the project builds and that the page opens with no navigation bar.